When an install finishes, the uninstall registry entry takes its version from the name of the install directory, not from the version the install is actually for. This duplicates information the installer already has. It can also fail or disagree with the version recorded in the install progress stages, for example when the directory path ends with a separator or its name is not a plain version string. The registered version should always be the same one used for the progress stages. Separately, the download-and-prepare routine uses variable names that say the opposite of what they hold, which makes it hard to maintain. Renaming them should not change how it behaves.

In the finishing step, every progress call (CompletedStage for "shortcut", "registered" and "complete") uses the `version` value already in scope. The one exception is `UserUninstallRegistry.Register`, which calls `Version.Parse(Path.GetFileName(directory))`. That creates a second source of truth. If `directory` ends with a separator, `GetFileName` returns an empty string and the parse throws after the shortcut stage has already been recorded. If the directory name and `version` ever disagree, the registry would advertise a version that the progress records never mention. Passing `version` directly removes the mismatch, and it costs nothing because `Register` already takes a `Version`. I considered normalising the path before parsing it, but that keeps the derived value when the real one is right there.

The second part is naming in the routine that fetches and prepares a release. `PackageDownload.FetchUsing` returns the path of the downloaded package, yet it is stored in `state`. The value returned by `PrepareOrReuse`, the prepared version directory, is stored in `archive`. That is backwards: `PrepareOrReuse`'s own parameter is called `archive`, and `RecordPrepared` and the checks treat the value as a directory. I'll rename them to `archive` and `directory`. Every use has to follow the rename: the `File.Delete` in the `finally` block must still delete the downloaded package, not the prepared directory. `Verify`, `Probe` and `RecordPrepared` in the equal-version branch, and both return statements, must get the directory. Getting one of these wrong would be a real bug, so I'll check each reference rather than rely on a blind search.

While I'm in the file, I'll also drop the fully qualified `System.Collections.Generic` prefixes on `List` and `Dictionary` in `RecordPrepared`, `PrepareOrReuse` and `FlatHashes`. The same routine already declares `Dictionary<string, string> reusable` unqualified, so the namespace is imported and the short form compiles the same way. This is cosmetic and makes the file consistent.

None of this changes control flow. The downgrade check, the `finally` cleanup, the exact-equality branch that uses the prepared directory instead of activating it, and the `VersionActivation.Activate` path all stay as they are. The only observable behaviour change is that registration no longer depends on how the directory path is spelled.

For tests, I want the finishing step run with a directory path that ends in a separator, or whose last segment differs from `version`. The test should assert that registration succeeds and records exactly `version`, the same value the "registered" progress stage records. For the fetch routine, a test should confirm three things in both the reinstall-same-version path and the activation path: the downloaded package file no longer exists afterwards, the returned path is the prepared version directory under `versions`, and verification ran against that directory.